The EvviRa Android binding's UI class in the `EvviRa.UI` namespace does not let C# code call three Java methods: `onOptionsItemSelected`, `onPrepareOptionsMenu` and `updateMenuIcons`. C# consumers have no way to forward a menu item selection, prepare the options menu for a given document, or refresh menu icons for the current view type. These should be callable from managed code, and subclasses should be able to override them.

The class already has a nested interface whose `ToggleView2` takes an `IXNOZOViews.Type` and a long. It has no managed surface for the Java menu hooks `onOptionsItemSelected(MenuItem)`, `onPrepareOptionsMenu(Menu, IXNOZODocument)` and `updateMenuIcons(IXNOZOViews$Type)`. I'll write each binding the same way as other hand-written members in the related binding code. Each gets a `[Register]` attribute with the exact JNI name and signature and an empty connector string. The body resolves the method with `JNIEnv.GetMethodID` on `class_ref` and calls `CallBooleanMethod` or `CallVoidMethod`, wrapping each argument in `JValue`. I'm making them `public virtual` so subclasses can override them. Because the connector is empty, a C# override probably won't be routed back from Java. Whether that matters needs a look.

Edge cases: the signatures must match the Java methods exactly. That includes the `$Type` nested-class form and the order of the `Menu` and document parameters. Otherwise `GetMethodID` fails at runtime. A null menu or document passes through as a null reference, and Java handles it. These members sit at class level, after the nested interface, not inside it. A test should call each one on a live instance, check that the boolean results match the Java side, and check that `updateMenuIcons` runs without a missing-method error.